The flow ratios on a control record (flow one and flow two over green time) should come from the single ratio helper that freeway routing is meant to offer: the first value divided by the second. The record should keep building, and these values should read the same as the volume and flow labels.

Today FlowOneRatio and FlowTwoRatio on ControlRecord call FreewayRouting.Ratio. Each passes its own flow as the first argument and GreenTime as the second. FreewayRouting is getting a ratio helper that simply returns value over baseValue, and that is the division the labels show. So I point both methods at that helper and fix the summary comment so it names the same method. I keep the argument order, since the comment says the two ratios differ only in which flow they pass. I would rather not keep a second alias for the old name, because two names for a single division would drift apart. Any other caller of FreewayRouting.Ratio still needs a look, and probably the same rename.

The helper takes doubles, so an int flow is widened before dividing and there is no integer truncation. A zero GreenTime gives Infinity, or NaN when the flow is also zero, and no exception. Nothing here guards against that. A test should check that each ratio equals its flow over GreenTime, that the two ratios differ only by flow, and what comes back when GreenTime is zero.